When a pick delivery arrives with a prefab hash that ObjectDB doesn't recognise and there is no local player, the item is dropped without any log entry. Every unknown-hash delivery should produce the warning, whether a player exists or not, so these losses can be diagnosed.

The delivery handler reads the hash, stack and position, then looks up itemPrefab through ObjectDB.instance. It checks for a missing local player before it checks the prefab. When the player is null it calls SpawnToGround only if itemPrefab is non-null and returns either way. That means an unknown hash arriving while the player is dead or respawning goes nowhere and the "unknown prefab hash" warning never fires. The null-prefab branch that logs is only reached when a player exists.

The fix is to move the itemPrefab null check ahead of the player check, since an unknown prefab can't be spawned to the ground or into an inventory in either case. With that order the player-null branch knows the prefab is valid and can call SpawnToGround directly without its own guard. ObjectDB.instance being null also gives a null prefab and now gets the warning too, which seems reasonable. A test should cover an unknown hash with no local player and assert that the warning is logged and nothing spawns. A valid hash with no player should still land at pos.